The main screen mediator and the render-area mediator subscribe to view events with hand-typed string literals. If one of them drifts from the name the view actually dispatches, the handler silently never fires and nothing reports it. The subscriptions should be tied to the views' own event names, so a typo or rename cannot quietly break the UI.

Right now OnRegister in the main screen mediator wires OnEditBtnClick, OnUpgradeBtnClick, OnToggleWireframe, OnToggleSplit and OnPosFatChanged to literals like "on_edit_btn_click_event". A comment there already warns that a mismatched string fails silently. The render-area mediator does the same with "on_render_area_updated_event". The listener is keyed only by string equality, so a typo gives no compile error and no runtime error, just a dead button. The fix is to reference constants on the views themselves: MainScreenView.ON_EDIT_BTN_CLICK_EVENT and its siblings, and ModelsRenderView.ON_RENDER_AREA_UPDATED_EVENT. The views dispatch with these same constants, so a rename is caught by the compiler. With that, the warning comments become redundant and can go.

I still need to confirm that each view declares these as public constants and that its dispatch calls use them rather than their own literals. Their values should also match the old strings, so that any other code still using a literal keeps working.

A test should raise each view event and check that the matching mediator handler runs.